The static method that looks up fast-access tokens in the racing car controller has an unreadable name. Its fallback calls an equally opaque helper, `hlf`, for keys the local map doesn't hold. The doc comment on `IFastAccess.SetFastValue` points readers at that unreadable name. The lookup should have a meaningful name, and its fallback should clearly go to the base class's lookup one level up, so the token scheme is understandable and maintainable.

Today the protected static method `__n931da5a276d4ce6970afdbf6` builds `__FastAccessMap` once. It is marked Synchronized so concurrent first calls don't both build the map. Then it looks up the key. On a hit it ORs in `level << 24`. On a miss it calls `hlf(fastTokenKey, level + 1)`, which is presumably the parent's equivalent lookup, though the name gives no hint. The comment on `SetFastValue` references the unreadable name. I'll rename the method to `GetFastAccessToken` and update that comment. I'll also make the miss path call `CarControllerBase.GetFastAccessToken` explicitly. Since the derived method hides the base one with the same name, an unqualified call would recurse into itself. Qualifying with the base type is what keeps the chain going up.

The behaviour has to stay identical: same map, same level encoding, same synchronization. Other callers of the old name in derived controllers probably need updating too. `CarControllerBase` also needs to expose a static `GetFastAccessToken` with matching parameters, which still needs a check. A test should resolve a key present locally (level bits set from `level`) and a key only known to the base (resolved with `level + 1`), and confirm the tokens are unchanged from before.